When the "dearer parts" random event fires while another event's popup is already open, platform production costs never get the +100. When the event ends they still lose 100, so costs drift downward. The increase should apply every time the event fires, popup or not.

In monatsScript, the branch that fills GUI_Zufall_Objects with texts 679/680 and sprite 15 is the only place that calls AddZufallProduktionskosten(100) on each non-null entry of mS_.lS_.scriptPlatforms. That branch runs only when the popup is actually shown. The existing comment notes that the matching -100 on expiry is unconditional. So if the menu is already in the ZUFALL state, the event starts, lasts its months, and then takes 100 off costs that were never raised. I could make the expiry conditional too, but that would need a record of whether the raise happened. It is simpler to raise costs every time, just after the popup block closes, still inside the event's own branch.

The test should put the menu in MenuStates.ZUFALL and drain any running event until konsoleProdCosts is 0. It then sets each platform's produktionsKosten to 300 and steps UpdateZufall until the event starts. At that point it checks that every platform is at +100, and after expiry that every platform is back at its starting value.